The names of the vertical segment kinds in XmlProfAlign.Segment.Kind are being unified across the library. They are now Straight, Parabolic, Circular and Unknown. Each exporter that switches on a profile segment's type must use these names, so the project builds again and still writes the same output. The Multipiste vertical export is one of them.

The Multipiste vertical writer switches on segment.SegmentType and uses the old member names Tangent, Parabola, Circle and None. A straight grade becomes a VtLineFormat line with the slope times 100. A parabola is written with its parameter unconverted and the vertex derived from chainage, height and slope. A circular curve throws NoConvertibleGeometryException, and its Geometry text comes from the enum member's ToString. Once the enum members are renamed, none of these cases compile. The other exporters, such as the Zenvitra one, are being moved to the same vocabulary as well.

I only rename the case labels. I leave the bodies alone, so the output does not change. The one visible difference is the exception's Geometry string, which becomes "Circular" instead of "Circle". Anything that matches on that text still needs a look. I keep the Unknown label next to default, even though it does nothing, to show that unknown segments are skipped on purpose. A test should check that a straight segment and a parabolic segment produce the same lines as before, and that a circular segment throws with Geometry set to "Circular".